A commander has no rules of its own (aggro alerts, keeping aggro through fog of war, refunds), and there is no direct way to reach its resources. Simulation code that needs per-commander rules or spendable resources has nowhere to ask. Commanders should expose both.

Today the Commander class carries its mode, a surrender flag and its list of carriers, but nothing about the rules from its data and no view of its resources. New simulation code needs both. The alert helper asks whether a commander uses the aggro alert, the fog-of-war check asks whether it keeps aggro, and refunds and transfers work through Storage. I add a settable CommanderAttributes property that is filled from the commander's data. The callers already treat it as possibly null, so a commander without data simply gets false everywhere.

For resources, I don't keep a second copy on the commander. A Storage getter reads the component off Carrier each time. That avoids getting out of sync when a carrier dies or changes, and it returns null when Carrier isn't valid, so callers must check for null. Whoever builds commanders probably still has to assign CommanderAttributes. Tests should pin down a null Storage without a carrier and the carrier's own Storage with one.